The Individual emulation has no end-to-end test. Customers use it to drop their own CSV files into subfolders under the to-GPS directory: one folder for tours and one for tasks. A mapping file assigns each CSV column to a TaltaBex field. We want a test that proves this whole path works. Tours with a vehicle must be sent, tours without one only saved, and tasks created. A broken file must stay behind and be marked, not archived. The automatic job delete must clear old tasks. The emulation's `AutomaticJobDelete` settings also need to be settable from tests.

The emulation tests already cover several emulations through the `Umgebung` helper. `Lade` writes a `TALNOTIX_EMU_<name>.xml` file with fixed directories and intervals and then loads the emulation the way the service does. It has no way to pass extra settings, so I can't switch on `AutomaticJobDelete` for a single test. I'll give `Lade` an optional `einstellungen` string that goes in before the closing `</Emulation>` tag. The existing callers don't change.

The Individual emulation needs more configuration than the others. `TALNOTIX_EMU_Individual_Type.xml` lists which types are selected; I'll select both tours (number 1) and tasks (number 2). Each type then has an AssignList file that maps CSV headers to TaltaBex fields, and it also carries a text template and a column list. Writing that XML out by hand twice would be noisy. A small shared helper will build it from a type number and "CSV=TaltaBex" pairs. The column list will simply repeat the CSV names.

The scenario has to pin down the behaviour I care about.

- **t1.csv**: a tour T1 with a `Fahrzeug` column, so it has a device ID, and two stations. It should become one job with action `tour/send`, and its gpxpackage should contain the second station, S2. That shows the rows were grouped into one tour and not cut off at the first stop.
- **t2.csv**: a tour T2 with no vehicle column. It should end up as `tour/save` with an empty device ID.
- **kaputt.csv**: a tour that is missing mapped columns and has the unreadable date "morgen". It should not be archived as a success. It should stay in the Touren folder under the name `GPS_1_kaputt.csv`. I'm inferring that prefix from how the emulation probably marks failed imports. I'll check it against the filewatcher code before trusting it.
- **a.csv**: two tasks. Their names are compared after Base64/UTF-8 decoding. Their lat values should be passed through unchanged as 5333.0000 and 5419.0000, with no conversion.

Success should end up holding exactly three files.

For the deletion part, the fake backend starts with one old task "77". I'll load the emulation with `AutomaticJobDelete` true and `AutomaticJobDeleteTime` set to the current hour, so the clean-up fires within the test. The order matters. I start `pus_Status` first and wait until the task list is empty, and only then start `pus_Filewatcher`. If I start them together, the clean-up could also wipe the new tasks and the final count of two would be unreliable.

There is one catch. The task upload reads the account from the fixed account file under CommonApplicationData, not from the emulation. I'll note that in a comment, because otherwise the test looks like it is doing something strange. The test writes that file with the stub's `url_www` so the request reaches the fake server. It keeps any existing content and restores or deletes it in a `Finally` block, so a developer's real account file is not lost.

The risks are timing and ordering. The waiting checks go through `u.Warte`, and two of them print `u.Protokoll()` on failure to help diagnosis. I'll sort job descriptions before comparing them, because the filewatcher may pick up t1 and t2 in either order. I'll compare the folder contents with `SequenceEqual` against the single renamed broken file, so any file left over also makes the test fail. The task order relies on a.csv being read row by row, which seems safe within one file.